Saving a case to the SQL case store does not work. The data readers that feed the bulk load, one for record instances, one for scalar field values, one for array elements and one for deleted records, all throw "SQL case store" NotImplementedException, so a case can never be written to or merged into the tables. I want a save to write every record with its id, guid, class, case and last change number, every stored scalar, every array element, and the ids of deleted records. A later load into a fresh database should then give back the same values and references.

Today the four readers built on AdbRowDataReader (AdbInstanceDataReader, AdbFieldValueReader, AdbArrayValueReader and DeletedRecordDataReader) each throw NotImplementedException("SQL case store") from the constructor. Nothing can be bulk-copied into AdbRecords, ScalarFields, ArrayValues or #AdbRecordsToDelete. Each reader only has to declare its column names through the base constructor and fill _rows. The base class already serves rows to the bulk copier, so no new DbDataReader is needed.

The instance reader runs first, and it decides ids. For each record in the per-class map, I look up its guid in recordGuidToId. If the record has no id yet, I give it ++recordId and write that id back into the shared dictionary. That way the later readers can turn records and references into integer ids. Each row holds the id, the record guid as a string, the class guid as a string, the case id and LastChangeNumber. The dictionary has to be the same instance that is passed on to the other readers. The caller probably already does that, but it still needs a look.

For scalars I go through each class's classInfo.fields and keep only those stored as plain values. That means no Getter or Setter on the attribute, not AdbIOReal, and either not generic or Nullable<>. Generic types such as arrays belong to the other reader. I read each value by reflection. A null value gives no row. A reference is stored as the id of its target in IntegerValue. If the target has no id, the row is left out rather than failing the save. A bool becomes 1 or 0 and an int goes in as is. A double goes to DoubleValue, and anything else becomes its ToString in StringValue. I could have switched on the declared field type, but testing the runtime value handles nullables and references more simply.

Arrays are fields whose generic definition is AdbBaseArray<,>. The type arguments differ per field, so I get IDAtLocation and ValueAtLocation by reflection once per field, not per record. There is one row per element, with Idx set to the position. A small helper puts the id into IntegerId or StringId and the value into IntegerValue, DoubleValue or StringValue. A record is always written as its integer id. A double is only valid in the value column. A null id, as with arrays that have no ids, simply leaves both id columns null. A reference whose target is missing from the dictionary would throw here. I accept that, because the instance reader has already given ids to every record in the map.

Deleted records become their ids, filtered to the guids that recordGuidToId knows. A record deleted before it was ever saved has no row to remove. Other pieces have to move too. AdbTop gets a way to group its records by class guid for the caller. The delete-before-resave path now filters by CaseId and leaves SimCase alone. The data model gains a case record that carries the DB guid.

A test should save a case with a double, an int, a bool, a string, a reference, and arrays of ints, strings, doubles and references. It should also cover an array without ids on an inherited stream. It should load the case into a new database and check each value. For references it should check identity with Assert.Same. A second test should check that re-saving a changed case merges into the tables instead of duplicating rows.